Two URI-handling problems need fixing. A %SYSTEMROOT% placeholder in a configured path expands to the System32 folder, when it should expand to the Windows directory. Opening a URL also does nothing when no browser path is configured. The URL should instead open in the user's default browser.

When a uri is made absolute, each environment-style placeholder is replaced with a special folder path. %WINDIR% maps to SpecialFolder.Windows, but %SYSTEMROOT% maps to SpecialFolder.System. That is the System32 subfolder, not the Windows root that %SYSTEMROOT% means on Windows. Any configured path such as %SYSTEMROOT%\System32\notepad.exe therefore resolves to a doubled System32 path and fails. The fix is to map %SYSTEMROOT% to SpecialFolder.Windows, the same as %WINDIR%. I am not switching to Environment.ExpandEnvironmentVariables, because the existing explicit replacements keep the expansion limited to the known tokens.

The URL-opening method only starts a process when browserPath is non-blank, so an unset or empty browser setting silently does nothing. The fix is an else branch that calls Process.Start(url) and lets the shell hand the URL to the default browser. Tests should confirm that %SYSTEMROOT% and %WINDIR% now expand to the same folder, and that a blank or whitespace-only browserPath still opens the URL.